The web-site test classes each carry their own private copy of the sign-in helper. The copies are named SignIn in some classes and SignedIn in others, but they are identical: post the login form, check that the reply reports success, and hand back the browser. Any change to how tests sign in, such as a different login URL, field names or success reply, must be made in every class, and the copies can drift apart. I want one shared way for every test to get a signed-in browser from the site it already holds. The tests should keep their current meaning.

Right now this class defines a private SignIn(login, pwd) that creates a new Browser on mSite and posts uLogin and uPwd to requesturl/customlogin.aspx. It then asserts that the reply equals the exact success text and returns the browser. Every test here that needs an authenticated session starts with it, using sysadm or admin. The class also has CanSignIn, which posts the same form but only reports whether the reply contains "true". That one exists to probe locked or cleared accounts, so it must not assert.

The test classes for record lists, views and personal pages each carry the same helper body. Some call it SignIn and others SignedIn. The duplication is the whole problem: four copies of one login protocol, already under two names.

Every class already receives the site object in its constructor and keeps it in mSite, and Browser is built from that object. So the natural home for the helper is a method on the site fixture, called as mSite.SignIn. A shared base class for the tests is the other option the code suggests. It would force an inheritance chain on classes that currently just take a fixture, and each would still need to hand the site to the base. A module-level function taking the site as an argument would work too, but it reads worse than asking the site itself. A method on the fixture keeps each call a one-word change and puts the login details next to the site they belong to.

The shared method has to keep the assertion, not just return the browser. The tests rely on a failed sign-in stopping the test at the start. The personal tests even call it for a password change and throw away the result, using the assertion alone to prove the new password works. So the fixture method must post the same form to the same URL, assert the same exact reply, and return the browser. That means the fixture code needs the test framework's Assert, which I still need to confirm is available where the fixture lives. CanSignIn stays a private helper here. Its lenient check and its boolean result are a different job, and folding it into the fixture method would change what UnlockAndClearPasswordLetTheUserIn asserts.

Beyond this class, I need to add the method to the fixture and delete the private copies in the other test classes. In those classes I replace every SignIn and SignedIn call, including the chained form like SignedIn("admin", "admin").Get(...). The other classes may have further call sites further down that also need switching. Once the copies are gone, the compiler will point out any I miss.

No new test is needed, because the existing tests pin the behaviour down. They should pass unchanged, with the same accounts and the same pages. The check that matters is that a wrong password still fails at the sign-in call. The personal test that signs in with the new password n1 covers that on the positive side, and the "密码已过期" probe still goes through a raw Browser post rather than the shared method.